Disposing the test service model can fail or hang. It throws a null reference when the instrument service's Limits or Cortex object was never created. It can deadlock when disposal runs on the dispatcher thread while another thread holds the test list lock and is waiting on that dispatcher. After disposal, any late caller that locks the test list faults because the lock object has been set to null. Disposal needs to finish cleanly in all of these cases, and later callers need to exit quietly instead of crashing.

Right now the dispose path unsubscribes from _instrumentService.Limits and from both Cortex events without checking for null. GDM and BlendingGdm already get null checks, so I'll guard Limits and Cortex the same way. The two Cortex unsubscriptions go inside one check.

The bigger problem is the tail of disposal. It clears Dispatcher, then takes TestListLock in an empty block to wait for any thread inside the lock to leave, then sets TestListLock to null. There are two failures here. If dispose runs on the dispatcher thread and a worker holds TestListLock while it waits for a dispatcher invoke, the empty lock deadlocks. Also, anything that reaches lock(TestListLock) after disposal throws, because it is locking on null. My fix is to call Dispatcher.CheckAccess() before Dispatcher is cleared and keep the result. I only take the empty lock when we are off the dispatcher thread. I can't call CheckAccess afterwards because by then Dispatcher is null.

Skipping the wait on the dispatcher thread means a worker may still be inside the old lock while the rest of dispose carries on. To keep late or racing callers from faulting, I'll assign a fresh object to TestListLock instead of null. The new comment assumes callers inside the lock check a _disposing flag and return. I still need to confirm that every lock(TestListLock) site actually does that, because otherwise a late caller may touch cleared fields. Tests should cover these cases: disposal with Limits and Cortex null; disposal on the dispatcher thread while a worker holds the lock and is blocked on a dispatcher invoke, which must not deadlock; and a lock attempt after disposal, which must not throw.